When a player restarts their device, the game can wrongly treat it as a wall-clock change. This happens when the game is opened later in the new boot than the first run ever was. Each run should leave its own elapsed-time record, so that any later restart is recognised and not penalised as clock tampering.

`UpdateNoChangeTime` records the boot moment as wall-clock milliseconds minus elapsed real time. On later runs it treats a boot estimate that drifts by more than 2 s as a moved clock, unless the current elapsed time is below the one stored before, which signals a restart. The comparison reads "ElapsedRealTime" from PlayerPrefs, but the drift-checking path never writes it back. So the reference value probably stays whatever an earlier run left, likely the first one. After a reboot, if the current elapsed time already exceeds that old value, the restart check fails and the drift is booked into `timeOffsetMillis` as a clock change.

The fix is to write the current `elapsedRealTime` to "ElapsedRealTime" at the end of that branch, after the offset logic. That way the next run compares against this run rather than a stale one. I also extend the doc comment to mention the restart exception.

The existing restart test should go on to pin this down. I reset "ElapsedRealTime" to "0" and call `UpdateNoChangeTime` again. Then I assert that the stored value now lies between 1 and the game's current elapsed time, proving each run refreshes it.